When a sizing is set up and the user has no saved flow-rate unit preference for the fluid type in use (gas, steam or liquid), the flow-rate unit combo box loses its selection. Reading it then fails and drops into the error handler, so the flow-rate unit arrays and the global sizing flow-rate unit never get filled in. Instead, a missing preference should leave the combo box on its current unit and carry on normally, the same way other places in this method already handle empty preferences.

In the branch that sets the flow-rate unit from user preferences, each fluid case does the same three things. The gas case inside its else, the Steam case and the liquid fallback each assign a preference straight to cboFlowRateUOM.SelectedValue: sGasFlowRateUOM, sSteamUOM or sLiquidFlowRateUOM. They then call SelectedValue.ToString() to fill arrFlowRate[0..2, 1] and G_sFlowrateUOM. The old comment on the gas branch says it plainly: a null preference makes SelectedValue null, ToString throws, and the catch takes over. The null checks used elsewhere in this method are not applied here. The same pattern is in the steam and liquid branches, so all three need the fix.

The fix I'll use is to keep the current SelectedValue when the preference is null and assign the preference only when it is non-null. That keeps every branch a single assignment with the rest unchanged, and it fits the null checks the comment says this method already uses. I could wrap each case in an if block or pick some hard-coded default unit. A default would invent a unit the user never chose, though. Keeping whatever the combo box already holds, probably its data-bound first item, is the least surprising choice. I'll rewrite the gas comment so it describes the new behaviour.

There is an edge case. If the combo box itself has no selection yet, SelectedValue is still null and ToString still throws, so this only helps once the combo box is populated. A non-null preference that matches no item in the data source may also leave SelectedValue null, depending on how the control reacts. That is not handled here and may need a look. A test should cover all three fluid types with a null preference on a populated combo box. It should check that no exception is raised and that arrFlowRate and G_sFlowrateUOM hold the combo box's prior value. With a valid preference set, those should hold that preference.